Two problems with receipt generation. First, the merchant copy prints the full card number, while the customer copy already masks all but the last four digits. The merchant copy should be masked the same way, so no receipt carries the full number. Second, the check that decides whether to rebuild the receipt from the template is always true when a customer receipt is present, so the host-supplied customer receipt is never used. The rebuild should happen only when there is no customer receipt, when it holds only a gift card message, or when a line is too wide to print.

The template decision is broken, and the comment above it already admits it. The test on recpt_customer splits the text on "\r\n", maps each line to a bool with Select, and then asks whether Count() is greater than zero. Select never filters, and Split always returns at least one element. So for any non-empty recpt_customer the condition is true and the template build always runs. The intent is plainly "rebuild if any line is wider than templateReceiptWidth". Any with the same predicate says exactly that and stops at the first line that is too wide. I prefer Any over Where(...).Count() > 0. It reads as the intent and does not count every match.

Once the condition really can be false, a new gap opens. When the host sends a customer receipt that is only a gift card message, that text fits the width and would be passed through as the receipt, with no transaction details. So the rebuild also has to be forced in that case. I plan to use the isGiftCard flag I expect to find already set earlier in this method, and I still need to confirm where it is set and that it means "gift card message only". The empty or null check stays first, so Split is never called on a null string.

The second fix is in the card number lines. The merchant copy appends m_Response[0].card_no unmasked in both branches: the one that uses HostCardEntryCode and the left-aligned fallback. The customer copy in the same branches already keeps the last four characters and pads left with 'X' to the original length. I will use that exact expression for merchrecp, so both copies print the same length and format and the layout in FormatString does not change. The guards stay as they are. The first branch requires a non-null HostCardEntryCode and a card_no longer than 4. The second requires card_no to be non-whitespace and longer than 4. So Substring(Length - 4) is always in range, and numbers of four characters or fewer are still not printed. The comment must be updated to say that both copies are masked.

I considered pulling the masking into a small helper, because the same expression now appears four times. But the task is narrow, and keeping it inline matches the code around it. The labels still come from dtRecp for the merchant copy and from dtCustRecpText for the customer copy.

Tests should check four things. A 16-digit card_no prints as twelve X characters followed by the last four on both merchant and customer copies, in both branches. A card_no of exactly four characters produces no card line. A customer receipt whose lines all fit the width is used as is, with no rebuild. A receipt with one line longer than templateReceiptWidth, an empty receipt, or a gift card receipt each triggers the template build.